The DB installer no longer builds against the current Renraro libraries. Several references point at namespaces and members that have moved or been renamed. In the password-update code, the call that hashes the decrypted password has to resolve against the library's present layout so the installer compiles again.

When the installer updates a user's password, it decrypts the old value and hashes it. The call to do that is written as PasswordUtil.PasswordHasher.Instance.HashPassword, which counts on PasswordUtil resolving as a partial name through the Renraro usings. Renraro.PasswordUtil is a namespace, so that partial path probably no longer resolves the way it did. The other files show the same kind of reshuffle: Renraro.Share, Renraro.UseThis and a pile of other usings are dropped, and MSG is replaced by LOC.

I'd rather import Renraro.PasswordUtil and call PasswordHasher.Instance directly than spell out the full Renraro.PasswordUtil.PasswordHasher at the call site. That keeps the line short and matches how the other using-based imports are handled. Nothing else in the update changes: it still stores pw.AsSeparatedString() and keeps the SHA-256 of the plain text beside it. I still need to check that no other type named PasswordHasher comes into scope through the remaining usings. A test should confirm that the stored separated string round-trips through verification with the same plain password.